The string overload of Sendmessage names its message-code parameter "MessageNumm", a misspelling that also runs through the comments explaining how it pairs with Value. The parameter should read as a plural of message numbers, so the code and its documentation are easier to read and search.

This Sendmessage walks each character of MessageNumm. It pairs each one with the character at the same index of Value and dispatches to the char overload, which builds "MES|<kind>|<OpName>|<value>". The comment above the loop says Value must be at least as long as MessageNumm, and it gives "24" with "11" as an example. The name "MessageNumm" has a doubled m, and what it holds is really a list of message numbers, so "MessageNums" says that better. I rename the parameter everywhere it appears in the method: the signature, the loop bound, the indexing, and the two comment lines that refer to it.

The behaviour stays exactly the same, since the parameter is private to the method and callers pass it by position. The same misspelled overload appears in several other MesServerFunctions classes, along with a GetTagIDBytagOrder casing slip, so I fix those together to keep the naming consistent. No test is needed beyond making sure the build still compiles. I should still grep for any named-argument call that uses MessageNumm: as a label, which would break.